The issue summary view model exists as a Revit-only copy with the same class name and the same platform hook names as the AutoCAD and standalone copies. So the three cannot be built into one assembly, and the platform is fixed at build time rather than chosen at run time. I want the Revit behaviour to sit alongside the other platforms in a single build, with the platform picked at run time. This applies to the initial sheet layout name, the copy dialog command, sheet title copying and the loaded-view layout. The first-page render on load and the recent-projects lookup must keep working the same.

This file holds the Revit flavour of IssueSummaryViewModel. It declares the whole class as non-partial and defines unsuffixed hooks. Platform_Initialize sets SheetLayoutName to "Copy Sheet Name". Platform_SetupCommands wires ShowCopyDialogCommand. Platform_CopySheetTitle asks a RevitManager for the current view sheet name. Platform_IssueSummeryLoaded collapses SAVisibility and sets the first grid column to auto width. The AutoCAD copy of IssueModelView and the Issue model are being split the same way: the class becomes partial, the AutoCAD body gets an _Acad suffix, and a dispatcher switches on Globals.PlatformType. So if I left these names alone here, they would collide with the shared dispatcher and the other platforms' bodies.

I'll make the class partial and give each hook a _Revit suffix: Platform_Initialize_Revit, Platform_SetupCommands_Revit, Platform_CopySheetTitle_Revit and Platform_IssueSummeryLoaded_Revit. The shared part can then call them from a switch, following the pattern Issue uses. Another option is #if symbols per platform, but that keeps the one-platform-per-build limit I'm trying to remove. The shared dispatchers for these four hooks still need a look to make sure each one routes the Revit case here.

Several small edits follow from sharing compilation units. SQLManager is now brought in with a static using, as the model files do, so its members resolve the same way everywhere. The first-page-render check compares against the old PlatformType.PreModernVersion. It should use Platform.SA, the value the PdfDocument loading code is being switched to from PlatformType.Desktop, and the comment should say the standalone app. The behaviour stays the same: only page index 0 is rendered and set as current, and only on the standalone platform. In the recent-projects lookup, OriginalModel is probably typed generally in the shared base, so reading ProjectPath needs an explicit cast to FlProject. That cast throws if an entry after the header that is reached before a match is not an FlProject. Skip(1) already skips the fixed "Recent Projects" header, but I should check that nothing else non-FlProject ever lands in ProjectList.

Tests should pin down a few things. With the platform set to REVIT, initialisation gives SheetLayoutName "Copy Sheet Name", and ShowCopyDialogCommand is set up. On load, the first page is rendered while loading only when the platform is SA, and never on Revit. Looking up an existing project path finds the entry at index 1 or later and never matches the header.